The async Ranking wrappers in WiiUNexPlugin (DeleteCommonData, GetCommonData, UploadScore, DeleteScore) each store the native call's result in a throwaway `Boolean result` local and then return it. This is noise, and it doesn't match how the other partial-class files are being tidied. These wrappers should return the native result directly, with no change in behaviour, so the plugin reads consistently.

Each of these Ranking methods follows the same pattern. It publishes an AsyncId into the ref `asyncId` parameter, calls the matching `...AsyncInt` native function with `nexUniqueId` (and `ref pScoreParam` for uploads), holds the bool in a local named `result`, and returns it. The local is never read or changed in between, so it adds nothing. It is also typed `Boolean` while the method signatures say `bool`, which looks inconsistent even though both are the same type. The NGS login/logout, Clone and Session wrappers in the other parts of this partial class are getting the same cleanup, so doing the Ranking file too keeps the style uniform.

Returning the call expression directly is the simplest form. The order of effects is unchanged: `PublishAsyncId()` still runs before the native call, so the caller's `asyncId` is set before the request goes out. The native call is still evaluated exactly once. I'm not wrapping the result or adding logging, because this is meant to be purely cosmetic. The `ref` on `pScoreParam` still passes through as before. Nothing outside these method bodies needs to change. A test, if any exists, should check that each wrapper returns whatever the native function returns and that `asyncId` holds the freshly published id.